On the skin screen, unlocking a role or bullet skin for coins only redraws the panel that was used. The other panel's unlock button still reflects the balance from before the purchase, so it can look available after the coins left no longer cover it. Both panels' unlock buttons should always match the current coin balance.

The skin screen has two panels, one for role skins and one for bullet skins, and each has its own coin unlock button. Right now, when one panel's unlock succeeds, only that panel is redrawn. The other panel's button keeps the state it was given against the old balance. I'll confirm this in the skin UI code. My plan is to redraw both panels after any unlock for coins, so each button is recomputed from the new m_Coin. I prefer that to patching affordability into the click handler alone, because the player should see the button turn off before trying it. The handler should probably still refuse an unaffordable unlock, though.

The test needs to cover both directions. In the first case, the player starts with 700 coins, unlocks a bullet skin, and is left with 400. The role skin costs 500, so btn_RoleUnLock should show off, clicking it should change nothing, and RoleSkinUnLock1002 should stay 0. In the second case, the balance is reset to 700 and the role is unlocked first for 500, leaving 200. Frost costs 600, so btn_BulletUnLock should be off and BulletSkinUnLock3 should stay 0.